Saving a server role's web settings accepts a ColdFusion password whose confirmation field does not match. The save should be refused with a "passwords do not match" message, and the other settings should stay unchanged. This stops a mistyped password from being stored silently.

Today ConfirmColdfusionPassword carries only DataType(Password). Nothing ties it to ColdfusionPassword, so model binding validates and SaveWebSettings goes ahead even when the two values differ. The two ConfirmAdminPassword properties elsewhere in the same models file have the same gap. The cleanest fix is to add the Compare data annotation to each confirmation property with the message "The passwords do not match." Then the existing model-state path reports the failure the same way it already reports the WebServerPort range error. A hand-written check in the controller would duplicate that path.

I fully qualify Compare because the name is probably ambiguous with another Compare in scope. The test posts to /ServerRoles/SaveWebSettings with mismatched ColdFusion values and a new Webspace. It checks that the response starts with the ShowStatusMsg(false, ...) failure call carrying that message, and that the reloaded page's Webspace input does not show the posted value. That proves the posted Webspace was not saved.